Clean up the code that builds the numbered-file prefix format in DalleTro. Each case currently passes the number through a redundant explicit cast to int. Analyzers flag the casts as unnecessary, and they make readers wonder whether the type matters. The resulting "#0000_" prefix must stay exactly the same.

In the switch over FileTypes, the numbered cases (including Template, StringTable together with GraphicTable, and Graphic) all set format by calling string.Format with CultureInfo.InvariantCulture, the pattern "#{0:D4}_{1}", the value (int)0 and string.Empty. The literal 0 is already an int, so the cast does nothing. It is noise, and a style or analyzer rule probably reports it. Dropping the cast leaves the argument's type unchanged: it is still boxed as an Int32 and formatted with D4 under the invariant culture, so every case still yields "#0000_", which is 6 characters as the comment says. The default case keeps string.Empty.

I could go further and merge the identical cases or replace the call with the literal "#0000_". I am keeping the change minimal, though. The separate cases seem to be there to allow per-type formats later, and the comment explains how the prefix is built. Other files have similar edits that still need a look. A test should check that each numbered FileTypes value still gives the six-character prefix and that "#0042_abc" still reduces to "abc".